The item edit form decides everything about the math operation by bare numeric positions in the operation table: "3" means two values, "0" means none, "1" and "3" take a decimal, "2" takes a hex mask. It recognises validation failures the same way, with "3" and "4". Nobody reading the code can tell what these numbers mean, and a reordered table or error list would break it without warning. Every one of these checks should say by name which operation or error it means. What the form does for the user must not change.

Today the form reaches into ItemGridData.s_dicExtra with literal indexes. The load path, OKButton_Click and itmOPComboBox_SelectionChangeCommitted all repeat the same three-way split: index 3 enables and saves both extraA and extraB, index 0 disables both, and anything else uses only A. The extra-A check sends indexes 1 and 3 to the decimal pattern `^[-]?(0|[1-9][0-9]*)([.][0-9]+)?$` with length 19, and index 2 to the hex check with length 10. The extra-B check runs only for index 3. Separately, the address, data code, extra A/B and frequency checks compare the result of ConfFormGuide.DetectTextFormat against 3. The frequency check also compares against 4. A match appends a hint or the "(min~4294967295)" range to the message from s_dicError.

The trouble is readability, and the code depends on positions. The comments already apologise for it ("must stay in step with them"). A reader has to learn that 3 means linear and 0 means none from the comments, not from the code. The same literals are spread across this form, a sibling item form, the grid validator and the parameter form. So these numbers only hold together by convention.

I mean to replace each operation index with the matching member of ExtraType: E_EXTRA_NONE, E_EXTRA_RATE, E_EXTRA_MASK and E_EXTRA_LINEAR for 0 through 3. Each member gets a byte cast, because that is how s_dicExtra is indexed. Each error literal becomes a member of ConfFormGuide.bINPUTERROR cast to int: DATAFORMAT for 3 and OUTOFRANGE for 4. I could pull the operation strings into local constants or add small helper predicates such as "uses B". That would change the structure of three methods in several files at once, though. A one-for-one swap keeps the branches exactly as they are and is easy to check. I'll reword the comments that named codes "3 and 4" or "entries 1 and 3" so they name rate, linear, format and range instead. Comments about entries that still describe behaviour correctly can stay.

The main risk is a value mismatch. I need to confirm that E_EXTRA_NONE..E_EXTRA_LINEAR really hold 0..3 in that order, and that DATAFORMAT and OUTOFRANGE are 3 and 4. Otherwise the swap quietly sends operations to the wrong validator. I also need to check that s_dicExtra's key type takes the byte cast without a lookup miss. The old literals converted implicitly, so the new expressions must resolve to the same keys. The hex pattern has no leading `^`. I'm not touching it here.

The same swap has to happen in the other item form with the same three-way split, in the Modbus RTU grid validation that checks MathValA/MathValB, and in the parameter form's GPS time and heartbeat checks. All of these must change together, or the "stay in step" contract between forms drifts.

A test should pin down that behaviour is the same for each operation. Loading an item with linear enables both boxes and fills both. None disables both and saves empty values. Rate and mask enable only A. Rate and linear accept "-12.5" and "0.3" but reject "012" and "1.". Mask goes through the hex check. B is checked only for linear. It should also show that a format error on the address appends the address hint, and that format and range errors on frequency append the range text. Other error codes must get only the base message.